The data-exchange area tests check the admin view of targeted areas but never check what the author sees in the plain area list. Add a check that the author's list with no dependency filter contains only the "Everyone" area. That way a targeting regression that leaks group-restricted areas to the author gets caught.

The test already builds a mandator with a group-targeted area. It checks that the admin row carries "Project team" as titleForLearners and "Project group" under the TargetGroups column. Then it checks, through SelectTargetGroups, that the member belongs to target group 2805. What it never checks is the ordinary listing for the author. SelectAll is called with the author's AppUser, TITLE_ASC sort, offset 0, the shared total ref, and DependencyTypeId.None. That listing is probably what learners and authors actually see, and it is where target-group filtering must hold.

I will add one assertion to the existing test rather than write a new test, since all the fixtures are already set up there. I'll use the Column helper and compare the "title" column to exactly the single-item list "Everyone". Comparing the whole sequence pins down both that the author is not shown the group area and that nothing else slips in. The call reuses the existing total ref, so the assertions after it should not depend on its prior value. I still need to confirm that.